The shop tests check the price labels on the theme buttons and the VIP bundle by asking the store manager for each product's price and comparing the label against that answer. If the store manager returns the wrong price, the test still passes, because it checks the code against itself. The tests should instead state the prices a player is meant to see: $0.99 for the honey theme, $1.99 for the ocean theme and $2.99 for the VIP bundle. A broken price lookup or a changed catalogue should then fail the tests.

Today ShopTests has a private helper, storePrice, that calls CashShopManagerGooglePlay.Instance.getProductInfoFromIdentifier(productId, "price"). It uses the result to build the expected text for ButtonTheme_3, ButtonTheme_8 and ButtonVipBundle/Price. The only guard on that value is Assert.NotEmpty on one product. So the test proves only that the label matches whatever the store manager says. A wrong price, a swapped product id or a stale catalogue all pass unnoticed. The real requirement is what the player sees on screen, and the test should state it directly.

I am dropping storePrice and writing the literal strings: "$0.99" for cysavia.theme.honey2, "$1.99" for cysavia.theme.ocean and "$2.99" for cysavia.vipbundle. This holds only if the store data the tests use gives those prices with a dollar sign and two decimals. I still need to check that the fake catalogue or store data behind GoogleIAB in tests really holds those values in that format. I considered keeping the lookup and adding a separate assertion on the catalogue, but that keeps two sources of truth and still reads the price through the code under test. A literal is simpler and fails loudly. The NotEmpty check goes too, since a literal can't be empty.

Three places change together. The first shop-screen test checks both theme prices. The VIP bundle test checks the refused purchase, where the price label stays on the button. The last test checks that an unowned theme (ButtonTheme_3) still shows $0.99 while the owned ones show the "use" label. In the other test files, helpers such as find, shown and the play-to-game-over routines are being removed from each class. They probably move to a shared base so the tests stop duplicating setup. That work is separate from the price fix, but it lands at the same time. The new assertions should pin the exact label text, so a change in currency or amount breaks the test.